Every test that presses a scene-loading button repeats the same three steps: call the handler, advance one frame, then assert the loaded level name. This is noisy and easy to get wrong. I want one shared way to express "pressing this button loads that scene" across the test suites.

In GameOverTests, as in the level and colour tests, each restart or main-menu button is checked the same way. The test calls the click handler, runs Engine.Frame(0.25f) because the scene load only takes effect on the next frame, and then compares Application.loadedLevelName to the expected scene. The pattern shows up many times. If someone forgets the frame, the assertion reads a stale level name.

I'll add a helper to the static Scene class, next to Frames. It takes an Action and the expected scene name, and it does those same three steps in the same order, so behaviour doesn't change. Method groups such as gameOver.RestartButtonClick2 convert directly to Action. The reflection loop in LevelTests can pass a lambda. The timeScale resets stay before each call and the GameObject.Find check stays after the restart call, because they belong to the individual tests. The existing assertions keep doing the pinning: timeScale returns to 1, and the expected level names are still checked.